Updating an ad in the in-memory store can race with other threads that read or modify the same shared data set. This risks corrupted rows or inconsistent ad state under concurrent use. Ad updates should happen atomically with respect to other access to the store.

Right now UpdateAd looks up the row with data.Ads.FindByid, then calls BeginEdit, assigns bannerType and name, and calls EndEdit, all with no synchronization. The data set is shared across callers, and ADO.NET DataSets are not thread-safe for writes. Another thread can add or delete rows, or edit this same row, between the lookup and EndEdit. That can corrupt the table's internal indexes or interleave two edits. The provider probably guards other operations by locking on the data object, and this method is the one left out.

I'll wrap the whole body, lookup included, in lock (data), so it uses the same monitor any other locked access uses. A finer lock on the table or row wouldn't coordinate with code that locks the data set. A missing ad still leaves adRow null, same as today. A test should run concurrent updates and deletes and check that rows stay consistent.